In the CheckBox class, the texture drawn while the box is selected is stored in a field called `processed`. The name says nothing about what it holds and reads as if it were a state flag. Rename it so it plainly names the selected-state texture, with no change in behaviour.

Right now the CheckBox constructor loads three textures from GameClass.Textures: ticked, unticked, and the one keyed by the `selected` argument. That last one goes into a field called `processed`. In the draw path, when `selected` is true, `processed` is drawn at `position`; otherwise `unticked` is drawn. The data flow is fine, but the field name hides that it is the selected-state texture. It also can't simply be called `selected`, because that would clash with the constructor parameter and with the `selected` flag checked when drawing. So I'm calling it `selectedTexture`. I'm doing a similar clarity rename elsewhere, where `scaleCode` becomes `ScaleAboutMouse`.

The field is private to CheckBox. The references I know of are its declaration, the constructor assignment and the draw call, and all three get updated together. I'll still check the rest of the class for any other use before I finish. Nothing outside the class should be affected. Behaviour stays the same, so a simple check is enough: a selected checkbox still draws the selected texture, and an unselected one still draws the unticked texture.